In two file-handling blocks, the local variable named folderGuid actually holds the file's parent directory path from Path.GetDirectoryName, not a GUID. The misleading name makes the tracked-folder lookup look keyed by GUID. Rename it so it reads accurately, with no behaviour change.

In both places where we iterate files, I take Path.GetFileName for the name and Path.GetDirectoryName for the containing path. That path is stored in a variable called folderGuid and then passed to trackedFolders.TryGet to find the Folder whose Color we use, leaving Color.Empty when nothing matches. Nothing about the value is a GUID. It is a directory path, so the name misleads anyone reading the lookup into thinking trackedFolders is keyed by an identifier. I still need to confirm what TryGet really keys on before relying on that.

The fix is a plain rename to directory in both blocks, keeping each TryGet call and the color fallback exactly as they are. I am not changing the lookup key or introducing a helper. That would change behaviour, and this is only about naming. Both copies need the same rename so they stay consistent. No test should change, since behaviour is identical. A build confirms no stray reference to the old name remains.